When the main window is handed to the divider panel, the panel sometimes ends up as a stray top-level window on the desktop. Under a window manager it then stays hidden instead of showing inside the main window. The panel should always appear embedded where it belongs, including after a start in the tray.

Today the FrmMain setter stores the main window. If this form has no handle yet, it also reads Handle to force one. The comment explains why: a start in the tray never shows the panel, and dividers and shapes call Invoke on this form. The trouble is timing. frmMain sets this property before its own handle and the parents' handles exist, so the forced handle is made with no parent. It lands on the desktop, and under a window manager it stays hidden.

I'll make the setter a plain assignment and let the handle come with the main window's. That happens when Application.Run shows the main window; a tray start only hides it again on Load, so the handle still exists before any divider or shape can Invoke. Keeping a forced handle in the setter would mean guessing at parent order there, which is the wrong place. I still need to check that nothing calls Invoke on this form before Application.Run shows the main window.

A test should start the program normally and in the tray. In both cases it should check that this form's handle exists and sits under the main window, not on the desktop.